Once an obstacle's health reaches zero, every further hit calls the death routine again. Its debris gets blasted a second time and its sounds and effects can repeat. An obstacle that has broken should stay broken, so later hits should do nothing beyond the normal hit handling.

On collision the handler decrements fHealth, plays a hit sound, and calls Die when fHealth is at or below zero and bDead is false. Nothing ever sets bDead, so the guard never holds. Each hit after the fatal one runs Die again, and the debris in childBodies gets pushed and blown out once more. The fix is to set bDead inside Die, right after the early return for an obstacle with no childBodies, and before the debris loop. I prefer this over setting the flag in the collision handler because it also covers any other caller of Die, if there is one.

Putting the assignment after that early return is deliberate. An obstacle with no debris bodies never breaks and gives no mission credit, so it stays not-dead, matching that existing comment. It will keep entering Die and returning harmlessly. The hit sound still plays on every collision, and health still drops below zero, which I leave alone. A test should hit an obstacle past zero health and check that Die's effects happen exactly once.